Nothing checks what the renderer exposes when the host has no device ids and falls back to reading the registry, which throws on this platform. I want a test that records which bridges the main frame still gets, so any change in that behaviour is noticed.

When the host runs without device ids, the machine bridge probably falls back to a registry read. On this platform that throws PlatformNotSupportedException, and the failure is logged as "OnContextCreated failed: …". From the expected output, the machine object is attached to braroNoNative before its constructor throws, so it exists but has no keys. Any bridges set up after it are never added. The page sees only host, io, logs, webRTC and machine. I am not treating this as the desired end state. I only want the current outcome written down so that reordering or a fix shows up as a failing test.

I add a single fact alongside the existing MachineJobTests. It uses a HostRun with an empty DeviceIds list, skips the healthcheck, and loads a page that logs the top-level bridge keys and the machine object's keys. The test waits up to 60 seconds for that exact line, and it asserts that the full exception text appears in the output. No production code changes.